Some parameter names in the TDBLoader record lookup code are misspelled or misleading. One is a typo for "index" in the by-index record getter. Others are called record indexes even though they carry record IDs. Please rename them so that each name says what it holds, with no change in behaviour.

In this file, GetRecordDataByIndex takes a parameter spelled dwRecordIdnex. It passes that value to CheckSizeOverRecordUnique and uses it to index m_listRecordUnique before it calls GetRecordDataByUID. The value really is an index, so the only fault is the misspelling. I'll fix it to dwRecordIndex in the signature and at both uses. The parameter is positional, so callers are unaffected unless someone passes it by name. Any named-argument callers probably don't exist, but that still needs a quick check.

The same cleanup goes beyond this file. The GetColumnValueByUnique overloads and GetColumnCountByUnique name their parameter dwRecordIndex even though they pass it on as a record ID. The RECORD_DATA overload and GetColumnCountByUnique each carry a summary comment apologising for that. Renaming the parameter to dwRecordUnique makes the name say what it holds, so the comments can go rather than be kept. The pushback parameter typo "memeber" gets the same fix. No behaviour changes. A build plus the existing lookup tests should pass unchanged, and an index lookup should still return the same record as the matching ID lookup.